The crop selection code in the image view carries leftover arithmetic that does nothing. It computes scale factors it never uses, applies correction factors that are always 1, and reads the pointer position without using it. This makes readers think the selection or the size readout is scaled to source pixels. The code should be simplified, with the box and the readout behaving exactly as they do today.

In SetMargin, widthCorrect and heightCorrect are worked out from image.Source.Width over image.ActualWidth, and the height the same way, but nothing after that uses them. They also read image.Source, which probably throws if no source is set, and they divide by the actual size for no benefit. In the method that places selectionBox from a margin, both factors are fixed at 1. So dividing left, right, top and bottom by them, and multiplying width and height by them for croppedSizeString, changes nothing. The mouse handler also reads e.GetPosition(image) into pos and then just calls SetMargin.

I am dropping all of this rather than making the factors real. The existing comment says the readout is in displayed units, not source pixels. The conversion to source pixels already happens from the percentage margin in ConvertMargintoRectangle, so bringing in a scale here would change what users see. The integer truncation of each edge stays as it is. So does the rule that hides the selection when the margins reach or pass the full width or height. GetPosition has no side effect, so removing pos is harmless.

A test should check that a given margin still gives the same selectionBox position and size and the same "N x M" text. It should also check that a selection that is zero or negative in size is still dropped.